Three small UI behaviours in the mail and gift screens are wrong. The toggle popup opens on the first tap but never closes on a second tap. Tapping the lottery chest again while its opening animation runs sends a second draw, and the server answers that the lottery was already drawn. The news ticker stops showing new lines if it is hidden while an older line is still moving up. Each of these should behave as a player expects, and each needs a test.

In SetOpenAndClose, ObjClick chooses between opening and closing by reading m_curState. Nothing ever sets m_curState to true, so ObjClick always takes the open branch and a second tap leaves m_obj[0] visible. I will set the flag inside OpenObj and CloseObj rather than inside ObjClick. That keeps the flag correct for any caller that shows or hides the objects directly. The test opens popup 13, calls ObjClick twice and asserts that m_obj[0].activeSelf is false.

The chest opens only after its box animation, which the current test says takes 2.3 s. Nothing seems to block a second FingerPressDown/FingerPressUp during that time, so a second request probably goes out and comes back as "AlreadyLottery". AloneDrawAnim still needs a look to find where a guard should go while a draw is in progress. The test taps twice in a loop and counts "AlreadyLottery" messages through Engine.Log. It waits for the end panel, then runs a further 0.5 s in case the second reply arrives late, and asserts the count is 0. The ACET check afterwards still confirms that exactly one draw was credited.

For productslider, my guess is that deactivating the GameObject stops the coroutine that moves the older line, so some in-progress state is never cleared and later entries in DanMuStrings are never picked up. The cleanest fix is probably to reset that state when the ticker is disabled or enabled, not to rely on the animation finishing. The test calls createDanMuEntity, toggles the object off and on, queues "garage built", and requires it to appear within 3 seconds.